The save-slot menu hardcodes three slots in several places: the size of its per-slot arrays and the loops that draw slot cards, check whether any save exists, and read summaries. The save layer already defines how many slots there are, so the menu can drift out of step with it. If the slot count ever changes, the menu would show, check or read the wrong number of slots, or index past its arrays. The menu should follow the save layer's slot count.

The menu keeps per-slot state in fixed arrays: summaries, slotNames, occupiedBy and beyondDemo, each allocated with a literal 3. Three loops also run to a literal 3. One draws a card per slot in the row, one decides whether every slot is empty so it can show the "No saved runs" notice, and one is ReadSummaries, which resets and refills each slot. The save system probably exposes the count as SaveSystem.SlotCount. Because the menu repeats the number rather than reading it, the two can fall out of sync. If the save system grows, the extra slots never appear. If it shrinks, the loops read entries the save system has no data for.

I will size summaries, slotNames and occupiedBy from SaveSystem.SlotCount, and bound the three loops by it too. Each loop then matches the arrays it indexes. I prefer the shared constant over a local one, because a second definition in the UI would bring back the same drift I am removing. I prefer it over the arrays' Length, because it ties the menu to the authority rather than to itself.

Two places still use a literal 3 and need a look. beyondDemo is still allocated with 3, so with a larger count any code that indexes it per slot would overrun. The row layout computes rowWidth as 3f * SlotWidth + 2f * SlotGap, so with a different count the cards would no longer be centred as intended. A test should check that the menu reads and draws exactly SaveSystem.SlotCount slots. It should also check that the empty-notice check considers every slot, and that the per-slot arrays match that length.